When the dimmer is set to animate in, the black overlay should stay briefly and then fade smoothly to clear before the completion callback fires. Today the animate-in start value sits above the upper limit of the stop check, so the fade-in probably ends almost at once instead.

With animateIn, Init sets m_fAlpha to 1.2 and the step m_fAlphaInc to -m_fSpeed. The update then stops, calling Callback, once m_fAlpha > 1.1f or m_fAlpha < -0.1f. A start of 1.2 is already past the upper limit, and with a step like 0.04 the value after one step is still above 1.1. So the stop check probably fires on the first update, depending on whether the step is applied before or after the check, and that needs a look. The fix is to start at exactly 1.1, the upper limit. I am keeping the existing limits and the overshoot beyond the visible range rather than widening the check, because the fade-out path and other callers probably rely on them.

The comment in Init and the worked example near the limit check both have to say 1.1 and 30 calls. Thirty steps of 0.04 from 1.1 lands right on -0.1, so float rounding decides whether it is strictly below. A test should check that the callback does not fire on the first update with animateIn, and that it fires after roughly 30 steps.